Signing links whose token ids contain an apostrophe (for example tokenid=G2O'Neil) do not open the signing pad correctly after login. The token values should reach the pad's loadsignhtml call intact, kept URL-encoded, so that such signers can still sign.

The page that handles a signing link, SignRequest/WebForm1.aspx, takes tokenid and subtokenid from the query string. After the LOGIN postback it probably writes them into an inline script call, loadsignhtml('Sign.html?tokenid=...&subtokenid=...'). If the values are decoded and written into that single-quoted JavaScript string as they are, an apostrophe ends the literal early. The pad then fails to load, or receives truncated tokens. The page code still needs a look to find the exact point where the call is built. I will fix it there by URL-encoding each token when it goes into the Sign.html address. That keeps the apostrophe out of the script as a raw quote, and Sign.html gets the same values back. JavaScript-escaping the quote would also stop the breakage, but Sign.html would then receive a different string than the one in the link.

The test is written in the same style as the other tests in this class. It opens the link with %27 in both tokens and fetches the page with a fresh cookie container. It posts the LOGIN♠Mozilla event argument, then asserts that the response contains the whole loadsignhtml call with %27 kept in both parameters.